In the wrapped plain-text test for monograph 124001, the assertion that the repeated secondary class is listed only once sits before the cell-content checks, apart from the comment about wrapped table cells. Grouping the checks so each comment matches the assertions after it makes the test easier to read.

The test gets plain text for monograph 124001 with a width of 30 and checks it. The comment before the block says both table cells wrap and each keeps its wrapped text and every paragraph. Right after that comes the Class check (the secondary class repeats the primary one and is listed once), and only then the checks for "moderate", "2 years" and "needed". So the cell-wrapping comment is followed first by an unrelated assertion, which breaks the link between comment and checks.

I am moving the Class assertion and its comment below the three wrapped-cell checks, so the table comment leads straight into its own checks and the class-dedup check stands on its own. This is a pure reordering. The checks are Assert.Contains calls on the same string and have no side effects, so their order does not affect the result. What the test pins down stays the same: the exact "Class:" line with the 28:08.04 entry followed by a newline, plus each wrapped cell fragment.